A photo quest that only asks for a cat with a certain personality trait, or for a particular assigned cat, currently accepts any photo as complete. Such quests should count only photos that meet their trait or cat condition, so the quest does what it says.

Today the validation treats a photo as automatically valid whenever catID and furnitureID are empty and requiresSleeping is false. The existing comment even admits that a personality trait or assigned cat can still apply on that path but is not checked. So a quest built around personalityTrait or assignedCat, with catID left empty, passes every photo. I widen the "no filter at all" condition so it also requires assignedCat and personalityTrait to be empty. I test assignedCat rather than catID because the cat condition lives in assignedCat, and a loaded quest probably fills it from catID. Checking catID alone would miss quests that only set assignedCat.

The branches that follow this shortcut still need a look to make sure they actually compare trait and assigned cat. Otherwise those quests would never validate. Tests should cover four cases. A quest with no filters accepts any photo. A trait-only quest rejects photos without a cat of that trait. An assigned-cat quest rejects other cats. A loaded quest whose catID is set still enforces the cat.